Some local variable names in the drone screen and HUD code are unclear. Examples are tintV3 for the camera feed colour, plus cryptic names elsewhere. This makes the rendering code harder to read and maintain. The names should be renamed to say what they hold, with no change in behaviour.

In the screen feed code, the colour drawn over drone.Camera.Feed is built as tint times brightness. Its alpha is then forced to 1 for the desktop, or set to S.VrOpacity.Value for headsets. That colour lives in a variable called tintV3. The name suggests a vector and hides that this is the final feed colour, after brightness and opacity. I'll rename it to feedColor. The renames elsewhere follow the same idea: rl and rli become reloadText and reloadWarn, and the misleading grid material becomes gear. The HUD grenade slot's redundant col copy goes away in favour of assigning fill directly.

This is a pure rename, so rendering must stay identical. The Uv jitter, the Rect and the alpha rule all stay as they are. The only risk is a missed reference. The compiler catches those, since the old locals are scoped to one method each. A check worth running is that the desktop feed stays opaque and the VR alpha still tracks the VrOpacity setting.